The test helper that walks the King always gives up after a fixed 3 seconds. Many tests need a different time limit, so they copy its set-axis, run-until, reset-axis steps by hand instead. The helper should accept a caller-chosen time limit, keeping 3 seconds as the default.

Right now WalkUntil sets the Horizontal axis to `direction`, calls EngineLoop.RunUntil(done, 3f), resets the axis to zero and returns whether `done` became true. Because 3 seconds is hardcoded, tests that need 1, 2 or 5 seconds skip it and write the same three lines inline: set the axis, assert RunUntil, reset the axis. That repeats across several test files. The inline form is also riskier: if the assert fails, the axis is never reset. That is probably harmless once a test has failed, but it is still untidy.

I'll add an optional `seconds` parameter after `direction`, defaulting to 3f, and pass it to RunUntil. Existing callers keep their behaviour. New callers write `seconds: 2f` or give a direction and time by position, for example WalkUntil(() => pick == null, -1f, 2f). The doc comment should mention `seconds` instead of "3 s". The inline walks in the other test files then become WalkUntil calls with their original limits. Those tests already cover the behaviour, so no dedicated test is needed.